The print tests check a lot about the print dialog, but nothing confirms that the objects grid actually shows each object's designation, so a broken or empty designation column would go unnoticed. Print by schema on a drawing without property data also needs a test that its preview still renders. That test lives in a different test class and needs the same preview check the print tests already use.

The print test class already has a helper, Preview, that clicks "Vorschau" on a TSAusgabe dialog. It intercepts the preview form through host.Dialogs and reports the page count, plus whether the first page shows ink, or -1 if no preview appears. It is Private Shared, so only this class can use it. The schema print path on a drawing with no property data probably leaves m_ObjIds empty, and building the area-version query from its first entry would fail. I want a test in the schema tests that runs that path through to a preview. Copying the dialog-interception logic into that class would give two copies that could drift apart, so I'll widen Preview to Friend and call it as PrintTests.Preview. Any new caller still has to read -1 as "no preview appeared".

Separately, I want to pin down what the objects grid displays. The new fact opens the print dialog with the existing OpenPrint and Sign("Tuer") helpers. It reads the first row of dgObjekte in the column looked up by colBez.Name, and expects "Hauptgebäude Nordstraße 1". I compare FormattedValue rather than Value, because the point is what the user sees in the cell, not just what the bound data holds.